When a level is generated, the last entry of each candidate list is never chosen. The final point never lands on the last spot in the final list, and the loader start and the pickup mission points never use the last remaining mission slot. Every configured spot should be able to come up, so that levels vary as designed and designers' last-added spots are not silently ignored.

In CreartLevel, every random pick calls UnityEngine.Random.Range(0, list.Count - 1). The integer overload of Range treats its upper bound as exclusive, so subtracting one means the top index is never returned. This happens in three places: the final point from levelMap.finallist, the loader start index (bounded by levelMap.missionlist.Count but used to index tmpMissionList), and each mission point drawn from tmpMissionList inside the missionPointNumber loop. The fix is to pass Count itself as the bound at all three sites. I could instead switch to the float overload or write a small helper, but dropping the "- 1" matches how Range is meant to be used and keeps the edit small.

Edge cases: with a single-element list the old code already returned 0, so nothing changes there. An empty list still gives index 0 and fails on access, as it did before, so that is not made worse. The loader start still mixes missionlist.Count with tmpMissionList, which probably holds because tmpMissionList starts as a copy of missionlist, but that is worth a look. A test should show that, across many seeds, the last index of a two-element list does get picked for the final point and for the mission points.